The device tests keep their own copy of the screen-test plumbing: their own packet dictionary, record and row helpers, and a private way of opening a screen. That way of opening a screen gathers controls differently from the shared screen-test base, which follows how the main window builds an edit form. So a device test can pass on a screen that would behave differently in the application. The device tests should open screens, and read and write rows, the same way the other screen tests do, with the device link as the only difference. Helpers and tests that belong nowhere near a device should go.

Today DeviceTests stands alone. It loads its own packet dictionary from PacketsXMLReader and defines its own Record and Rows. Its OpenScreen builds the form with Activator and sets CurrentPacket. It takes only the direct SuperUserCtrl children as ControlInformation, hands them and the form to Exchange, and then moves DATABASE into PARENT. The shared TestScreens base does this more faithfully. It hosts the screen in a Form and collects masters first, one level down, and leaves out hidden controls inside a TableLayoutPanel, as MainWindow.CreateEditForm does. The two paths can disagree on which controls take part, and that is the real problem. A device test that sends UC_DiscountDescribe or UC_RatesExtend may be testing a control set the application never builds.

The fix I want is to have DeviceTests inherit TestScreens and drop the duplicates, not to patch OpenScreen to copy the base's gathering rules. Copying would leave two versions to drift apart again. The base needs a few things for this. Its constructor takes the real packets from PacketsXMLReader, as DataExchangeTests now also does. CreateEditForm and Open take an optional ICommunicationMedium that reaches the ControlsDataExchange. Rows gets an overload for an explicit DBDataExchange, because the device tests read from databases they create on the side. NewDatabase then fills a database through the base's Put for a given packet, which probably needs an overload that takes the database and packet as well. I still need to check that this overload exists. The screen tests then use the base's own database rather than a NewDatabase() passed in, which looks equivalent since the base makes a fresh database file per test instance.

With OpenScreen gone, the local Exchange is used only by the plain send and receive helpers, which have no screen. So it can drop its controls and form parameters and pass null for both. The hub test's listener should come from fixture.Device.Listen(0) instead of a new CashRegister, so the test does not start a second device of its own. The fixture's ListenOnSerial call loses its port argument, which follows a signature change on the device side that I need to keep in step with. SettingsStringRoundTrips checks only CommunicationSettings string handling and needs no device, so I remove it from this class.

Disposal is the subtle part. Both classes own resources, so the base Dispose becomes virtual and DeviceTests overrides it. The override first closes its media and side databases, then calls base.Dispose to free the host forms and the base database. Closing the media before the forms go avoids a late callback landing on a disposed control. The override must call the base, or the host forms and the base database stay open.

I need to watch the control counts and values. The base may include controls that OpenScreen skipped, such as masters or nested controls. Setting values on every SuperUserCtrl directly under the screen still works, but if a screen has a master-driven source, the base does not fill it from the database. The two screens used here should be checked for that. Moving to the real packet XML also shifts types, as DataExchangeTests shows with A#33 and FTPPort coming back as the string "2121". Any device assertion on field values has to match the real definitions.

The tests should still prove the same things. A screen sent over TCP lands intact in a fresh database. Sending UC_RatesExtend sends every packet its controls use, including A#24. The hub round trip of H#01 yields exactly one row of 1, "a", "b". Since they now share the base's screen setup, they also pin that device transfers use the same control set the application would.